Three small bugs in the dice demo scene. With an ads banner showing, wall3 is placed as if there were no banner, because the offset computed from the banner height comes out as zero. A quick tap on the plus or minus button can leave the button stuck in its pressed position. And a tap raycast turns the floor back on even when it was off before the tap. Walls should track the ad height proportionally, every press should be undoable by its release, and tapping should not change whether the floor is visible.

Three unrelated faults, all small. In the wall layout, the offsets use 20 * (adsHeight) / (h). The old comment says adsHeight and h are ints, so this is integer division, and the result stays 0 until 20 * adsHeight reaches h. The isAds branch writes wall1 with that value, but the comment is right that the narrow/wide branch below always overwrites wall1 afterwards. The position that actually matters is wall3, set in both branches as -7.5f + 20 * adsHeight / h or -10 + 20 * adsHeight / h. There the truncation drops the ad offset. The -7.5f does not help, because the division is already done in ints before the addition.

The smallest fix is to write the literal as 20f. That makes the multiplication float, so the division is float too. The alternative is casting adsHeight or h, but that is noisier and does the same thing. I apply it to all three sites so they stay consistent, including the wall1 line that currently has no effect. I also trim that comment down to the overwrite note, since the integer part will no longer be true. If h is 0, int division would throw, but float division gives infinity. I expect h is a screen height and nonzero, but I'm not changing that assumption here.

In btnPress, the coroutine moves the plus or minus button in over `steps` iterations, yielding WaitForSeconds(0.001f) each time. It only sets isPlusBtnPresssed or isMinusBtnPresssed after the loop. btnRelease reverses the press, and it probably gates on that flag. So if the release arrives while the coroutine is still yielding, even one frame later, it sees false and does nothing. The coroutine then finishes, sets the flag, and the button stays pushed in. Setting the flag before the loop means a release in the next frame finds it.

The old doc comment claimed the late flag kept a second press in the same frame from being blocked. I'd rather the release work reliably. I rewrite the summary to describe the new order. One edge case still needs a look: a release that runs while the press loop is still translating. The two movements might interleave, though the net translation should still cancel if btnRelease moves by the same totals. I'll check btnRelease to confirm it uses matching dx, dy and dz.

In onPoint and the second raycast helper that finds "Camera", the floor is deactivated for the raycast and then forced back to active = true. If the floor was inactive before the tap, a tap turns it on. I capture floorOn = (floor != null) && floor.active before disabling it and restore that value afterwards. Wall3 gets the same disable and re-enable treatment, and its restore may have the same issue. I'll leave it unless wall3 is ever deactivated elsewhere, which still needs checking. I update the onPoint summary to say the objects are put back as they were.

Tests are manual in-scene. With a nonzero ad height, wall3's x should shift by 20 * adsHeight / h, not stay at -7.5 or -10. A rapid tap-release on plus and minus should always return the button. A tap while the floor is inactive should leave it inactive, and a tap while it is active should leave it active.